The property-grid helpers in the Utility library have no test coverage. That covers the type converters for endpoints, IPs, ranged numbers, colours and file names, the property sorter, the delete-file converters and the file-open editor. Parsing, clamping, rejection of out-of-range input, display strings and ordering can all regress without anyone noticing. The configuration UI depends on this behaviour. I want a test that fixes what these converters and editors produce for typical and boundary inputs. It should also check that cancelling the file-open editor's dialog keeps the existing value.

The test class already covers `Configurator` round-trips such as `SettingsToProperties`. It does not cover the `TypeConvert` converters or the `Editor` helpers the property grid relies on, so I am adding one fact that walks through them.

For `IPEndPointConverter` I want three things pinned. An address with a port must survive `ConvertFrom` then `ConvertTo` as the same string. A port of 70000 must throw. A non-endpoint value must render as "?".

The range converters act differently at their edges, and the test should state that plainly. `ZeroTo65535Converter` throws on 65536. `OneTo256Converter` clamps instead: 300 becomes 255 and -4 becomes 1. `OneTo256DoubleConverter` throws on 256.5. I also want `IPConverter` passing a plain address through, and `ColorConverter` parsing both the "NamedColor:" and "ArgbColor:a:r:g:b" forms. `Serialize.SerializeColor` should emit the named form, which keeps the two sides consistent. `FileNameConverter` should offer three standard values.

For `PropertySorter` I define a small `Ordered` class with `PropertyOrder` attributes on two properties and none on the third. The expected order is A, Z, B. That implies unordered properties sort first, and the rest go by order value rather than by name. I should confirm this against the sorter's comparison before relying on it. `CustomConverter` and `CustomCollectionConverter` share one `DeleteFileArge`. The first should produce a string starting with "System To Delete " followed by the path. The second should produce just the path.

The editor case is the awkward one, because `UIOpenTypeEidtor.EditValue` shows a modal dialog. I am adding an `AnswerDialog` helper next to `MessageOf` in the shared test UI utilities. It runs a WinForms timer that finds the open modal form and sets its `DialogResult`, then runs the action. Running it inside `Ui.Run` keeps it on a UI thread. Cancelling must return the original "keep.txt". The same helper lets other tests drive folder and file pickers, so the shared helper is worth the extra work compared with a one-off hook in this test.